When the device info PDF is generated with no device linked and no stored connection text, the title page's IP-address line should say there is no connection ("Без подключения") instead of showing an empty or misleading address. A test should lock this in.

MainForm.SaveBlank builds the device info report through ReportManager.Instance.GenerateDevInfoReport, and the title page prints the address from Device_t.Instance.ConnectionInfo. With no device linked, that value is null, and the page should read "IP-адрес устройства: Без подключения" rather than a blank. I don't know what the report code does with a null today. That still needs a look, and if it doesn't fall back to that text, the fallback belongs in the report generator, not in the caller.

The test sets ConnectionInfo to null on the singleton, generates the report for t_dev_type_cedar2 into a temp file, and restores the previous value in a finally block so other tests sharing the instance are unaffected. It reads the text with the existing PdfText helper and deletes the file. The extracted text apparently loses whitespace, judging by the space-stripped form the assertion uses. So the test checks for "IP-адресустройства:Безподключения", which pins the label and the placeholder together.